Call tips in the formula editor often name the wrong function or none at all. With the caret right before a closing bracket, as in "math.abs()", no tip appears. With the caret at the very start of the text, or on a leading space or bracket, a tip can appear when there should be none. The tip should always name the function whose brackets hold the caret. When no brackets hold the caret, there should be no tip.

GetFuncPartInfo scans left from the caret. It counts every ')' it meets in iBracesCounter, including the one at the caret itself. In "math.abs()" with the caret on that ')', the closing bracket is counted, the '(' is then taken as its match, and the enclosing call is never found. The loop also stores the leftmost scanned index in iFuncStart on every pass, so iFuncStart == 0 has to mean "no bracket". That value collides with positions near the start of the text, which is why the iFuncStart == 1 special case exists. GetWordInfo has a similar problem. When the caret is on a non-word character it moves the start before it, to i - 1, and then relies on a loose check against iPos. That check can report a word where none exists, for example with the caret on a leading space.

I'll fix this in three ways. A ')' is counted only when it lies before iPos. iFuncStart gets a -1 sentinel that is left alone unless a bracket is found, so iFuncStart < 0 means no enclosing call and 0 means a bracket with nothing before it. In GetWordInfo the start moves past a non-word caret character, to i + 1, and a word counts only if the start is at or before the end and inside the text. A parameterised test should pin down these cases: "math.abs()" at 9, "F(1" at 2, "1 + F(1" at 6, "(1+2" at 0 giving no tip, and " F(1)" at 0 giving no tip. It needs a user-defined indicator "F" so that "F(period)" is offered.